The scroll-rect script that snaps content to magnet-sized pages does not compile. Subtracting the content rect's minimum from a point transformed through a matrix is reported as an ambiguous operator. The project needs to build again, with the snapping behaviour unchanged.

In `MagnetScrollRect`, two places take a point produced through a `Matrix4x4` and subtract `contentRect.min` from it. One is the computation of `pos` from `localToLocalMatrix.MultiplyPoint(viewportLocalRect.center)`. The other is the starting value of `needMove` from `viewportLocalCenter`. `MultiplyPoint` returns a `Vector3`, and `viewportLocalCenter` is probably one as well. Unity defines implicit conversions in both directions between `Vector2` and `Vector3`, so the C# compiler cannot choose between the two `-` operators and rejects the expression as ambiguous.

I will cast the left operand to `Vector2` so that the subtraction happens entirely in 2D. The alternative is casting `contentRect.min` up to `Vector3`, which would produce a `Vector3` that then gets narrowed again on assignment. That gives the same numbers but is less direct. Dropping z is harmless here, because only x and y feed the row, col and `needMove` math.

Other files need similar build fixes, such as an unused `using GamePlot` and `Help.ParseColor` gaining defaults for its offset and alpha. The check is a clean compile, plus confirming that snapping picks the same page as before.